Several identifiers in the workshop code use a Cyrillic "с" where a Latin "c" is expected. Affected are the calibration record class that holds the vehicle unit's parameters, the card's control-files class, and a D6 activation-level label whose name uses a Cyrillic "В". The names look identical to their Latin forms, but they do not match when someone types them, searches for them or reviews them. The unusual spelling is also documented as a quirk. I want every one of these identifiers spelled in plain Latin letters, with behaviour unchanged.

In this file the calibration types are written with a leading Cyrillic "с". This covers the data holder's VuCalibrationRecord field, the Params lists of cParams, cRead and cWrite, and the parameter types taken by tRead and tWrite. The record class itself is declared that way, and its doc comment explains the odd first letter as matching how callers write it. This is probably why the spelling has spread. Anyone who types cVuCalibrationRecord with a Latin "c" gets an unresolved type, even though the name looks identical on screen.

I'm renaming the class declaration to Latin cVuCalibrationRecord, not adding an alias, so there is one true name. That means every reference has to move together. That covers the fields and the constructor and method signatures here. It also covers the form code that iterates Read.Params and casts to TvuSerialNumber, TWorkshopCodeFBU and TTimeDate, the database methods StartCalibrationRecord and WriteCalibrationParameter, and the test that looks up CANvehicleIdentificationNumber. The note in the class doc comment about the Cyrillic letter goes away, since it would no longer be true. While I'm at it, I'm fixing the same problem in the card files' control-files class and in the D6 label field. That field also has to change in the designer, in its declaration, in the Controls.Add call and in its comment block.

The parameters find their controls by Name strings such as "textBox_" + Name. The rename touches identifiers, not those strings, so the runtime lookups should not change. Some control name strings, such as a label's Name property, probably still need a look to be sure they carry no Cyrillic letters. A build is the main check that no mixed reference remains. The existing test reads an unsupported identifier and expects tRead and tWrite to return 0 with Support false. It should still pass against the renamed type.